The couple-house baby test leaves several things the player sees unchecked. After adoption it never confirms that the house window shows the baby's feed bar and buttons. It requests the baby info by hand after the partner's feeding, so it would miss a client that fails to pick up the level-up by itself. It does not check the level and experience shown in the growth window. It never covers the partner entering the house and playing with the baby, so nothing shows whether the partner's play reaches the player's happiness bar. The test should check all of these as the player sees them.

Right now the test adopts the baby and checks the gender and the feed of 30 in BabyManager. The partner then feeds it four milk bottles. After that the test calls BabyManager.GetBabyInfo() itself before waiting for level 2. The adopt window's OK is only clicked later, just before the task board, so nothing ever looks at the house window in its first state. The happiness bar is checked only after the player's own rattle. The growth window is opened only to reach the name button.

That explicit GetBabyInfo() call is the weakest spot. It makes the client fetch fresh data, so the wait for level 2 passes even if the client ignores the feed push that should bring the new level and experience. I want to drop it and let the test wait on what the client learns unprompted. If the level-up then never arrives, the test fails at the wait for level 2, and that is the behaviour I want it to catch.

I'll move the adopt-window OK click up to just after adoption. Once the window closes back to CoupleHouseWindow, I can assert that btnTask exists in its BottomRight grid and that the feed bar reads "30/100". The task-board section then starts directly from the house window, which is the same state it reached before. The `bars` prefix constant has to move up with it, since it is now used before the happiness section that declared it.

The growth window already opens on the way to renaming. After the ToggleGrowth click I'll read labellevel and the progress bar label. I expect "Lv 2" and "40/200". The 40 is the 20 experience left over from feeding plus the task's 20. The 200 is probably the next threshold at level 2, and the assertion will show whether that holds.

For the partner, the peer first sends CS_PacketBabyInRoomReq with inRoom true and a position. I'll wait until CoupleHouse.CurrentHouse has a role for both the peer's usersn and the player's own, so the partner is really present before it acts. Then I give the peer one rattle in its own shop bag. Without it the play request would be refused, just like the earlier refusal for missing food. The peer then sends CS_PacketBabyPlayReq. I'll wait on the label itself rather than assert once, because the update arrives asynchronously. The expected value is "40/120": the player's own 20 plus the partner's 20, against level 2's 120. The label wait must come after the player's BabyPlayWindow is closed, so the house window is the one on top.

These steps come before the feed-window section, and that section still expects to start from 90 happiness-independent feed. So adding the partner's play should not disturb it. I'll keep everything in this one test method, because each step depends on the state built by the ones before it.